Several hand-written Blazor components override BuildRenderTree and name the RenderTreeBuilder parameter `__builder`. ToolWindowStack, ToolWindow, HeaderChoice and HeaderChoicePopup all do this. In HeaderChoice, the reference-capture lambda also uses `__value`. Double-underscore names look like generated code and break ordinary C# naming conventions. They make these components harder to read and maintain, and analyzers or style rules may flag them. Rename the parameters to plain names across these components. Rendered output, sequence numbers and behaviour must stay exactly as they are.

ToolWindowStack's BuildRenderTree takes a RenderTreeBuilder named `__builder` and uses it for everything. For each item it adds the ChildContent. Between neighbouring items it opens a Splitter, passes Orientation, Side, Hidden, Size from Shares[index], Limits[index], Controls, Variable, Label, an OnResize callback and OnAreaResize, then closes it. Nothing in that logic is wrong. The only problem is the name: the double-underscore prefix is unidiomatic in a hand-maintained C# file. The same pattern shows up in ToolWindow, HeaderChoicePopup and HeaderChoice. In HeaderChoice the reference-capture lambda parameter is also called `__value`.

The fix is a pure rename. `__builder` becomes `builder` in every use, and in HeaderChoice `__value` becomes `value`. I considered going further and moving these components to .razor markup, since the odd names suggest that form. That would change how sequence numbers are assigned and how the tree is emitted, and it is a much larger change with a real risk of shifting render behaviour. A rename fixes the readability problem and leaves every sequence number, attribute, parameter and call order alone.

A few points need care. Overrides may name their parameters freely, so changing `__builder` to `builder` does not break the base-class contract. I have to check that no field, property or local named `builder` already exists in these classes, or the rename would shadow it. In the ToolWindowStack loop, the lambda passed to EventCallback.Factory.Create captures `index` and takes `size` as its own parameter, and neither collides with the new name. The comments about repeated sequence numbers, the N-1 splitters and the indexing of Shares and Limits still hold unchanged. I also need to sweep the other components that follow this pattern so the naming is consistent. Some of them are probably not listed here and still need a look.

Behaviour does not change, so no new test is needed. The existing rendering tests for ToolWindowStack, ToolWindow, HeaderChoice and HeaderChoicePopup should still pass unmodified. For ToolWindowStack that means an empty or single-item list renders no splitter, N items render N-1 splitters, and OnResize reports the correct index. For HeaderChoice, the dropdown reference should still be captured so the popup receives its Trigger element.